The tree-score model form crashes in several ordinary situations. Running or saving settings when the data or control comparison combo box has no selection throws a null reference exception. Picking from those comparison combos can fail the same way. Loading the variable list throws when the expected file does not exist yet. When a run finishes with the interruption dialog open, the form closes the wrong dialog instead of its own. The form should tolerate empty selections and missing files, simply leaving things as they are, and it should dismiss the correct interruption window so the model workflow runs without exceptions.

Right now the form reads `data_where_hikaku_combo.SelectedItem.ToString()` and `control_where_hikaku_combo.SelectedItem.ToString()` in two places. One is the block that sets `result.Text = "N"` and then saves the last-used values into `Properties.Settings.Default`. The other is each combo's `SelectedIndexChanged` handler. `SelectedItem` is null whenever nothing is chosen, so the settings-save path throws before it ever writes `obrazo_treescore_model`.

In the handlers I can read `.Text` instead of `SelectedItem`. `Text` is never null and already holds the chosen item's text. The handler then still calls `generate_code()`, even in the odd case where the index changes to -1.

For the settings-save block I prefer an explicit null check over switching to `.Text`. If nothing is selected, the hidden `data_where_hikaku` and `control_where_hikaku` text boxes keep their previous values, which is probably closer to what the user last meant than an empty string. I leave alone everything after those lines.

The three places that fill `varlistBox` open `fpath` with a `FileStream` in `FileMode.Open`, which throws `FileNotFoundException` when the file is missing. `varlistBox.Items.Clear()` runs first, so I put a `System.IO.File.Exists(fpath)` guard directly in front of the `using`. That way a missing file leaves an empty list instead of crashing. I could wrap each read in try/catch instead, but that would also hide genuine read or encoding errors, and the existence check states the intent more plainly. A small race stays possible if the file disappears between the check and the open; I accept that here. I still need to check whether code after each `using` assumes the list or the `ary`/`ary2` arrays are non-empty.

In the completion path, the code that runs when `chuudan.Text == "Y"` disposes `treescore_chudan.Instance`. This form's interruption dialog should be `treescore_model_chudan`, so the real dialog stays on screen and an unrelated singleton gets disposed. I switch the reference to `treescore_model_chudan.Instance`. I need to confirm that this type exposes the same `Instance` singleton, and check whether other spots in the form still show or reference the old dialog type.

Tests should cover four things. Triggering the run or save path with both comparison combos unselected must not throw, and the hidden text boxes must keep their prior values. Changing a combo's selection must update the matching text box and regenerate the code. Loading variables with a nonexistent `fpath` must leave `varlistBox` empty without an exception. Finishing a run with `chuudan` at "Y" must dispose the model's own interruption dialog.